The feed handler no longer builds against the logic layer, whose feed channel enum now names its two members differently. The handler still refers to the old names. It should compile again with the same behavior: one specific raw channel value selects the special channel, and any other value, including unexpected ones, falls back to the ordinary channel. No gameplay change is intended.

Today the handler reads `channelRaw` and compares it with `(int)Logic.FeedChannel.Boost`. A match gives `Boost`, and everything else becomes `Basic`. Those members no longer exist in `ZaltaVel.Logic.FeedChannel`, which now has `Swarm` and `Drain`. So I am updating the references and keeping the same fallback shape. A raw value equal to `Swarm` maps to `Swarm`, and any other value maps to `Drain`. I am also updating the comment so it names the new fallback. The mixed qualification, `Logic.FeedChannel` on one side and `ZaltaVel.Logic.FeedChannel` on the other, resolves to the same type from `ZaltaVel.Game`, so I am leaving it alone. One thing I still need to check is whether `Swarm` kept the old numeric value of `Boost`. If it did not, raw ints sent by peers would map differently, and the wire value would need to stay stable.

In `BringTrader60Towns` I am only renaming the loop variable from `z` to `zdo` to make it easier to read. The logic is unchanged: the method returns false if a `VS_Trader` ZDO within `p.Radius` has health above 0, and a missing health value still defaults to 1f. A test should cover three cases: the `Swarm` raw value maps to `Swarm`, the `Drain` value maps to `Drain`, and an out-of-range value such as -1 also maps to `Drain`.